In the chest reward panel code, the local counter named `num` is hard to tell apart from the reward's own "num" field, which holds each item's quantity. Give the counter a name that says it counts displayed rewards, so the padding and scroll-reset logic reads clearly. Behaviour must stay the same.

The method walks the items in `itemJV`. For each one, `jv.Get("num").GetInt()` reads the quantity, while a separate local `num` counts how many rewards actually reach `ShowReward`. Diamond entries set `mDiamonAddLabel.text` and then `continue`, so they are not counted. The counter then drives two things: the loop that pads with `ShowReward(0,0)` up to `rewardItemPreShowNum`, and the check `num > rewardItemPreShowNum` that decides whether `mScrollView.ResetPosition()` runs. Having the same word mean both "quantity" and "count of displayed rewards" invites misreading, so I rename the local to `rewardCount` in all four places.

This is a pure rename in local scope. The comparisons stay as they are, including the strict `>` that decides the scroll reset, and the JSON key "num" must stay untouched. No behaviour changes, so checking that chest rewards still open correctly covers it. A useful one confirms the padded slot count and the scroll reset when the reward count is exactly at and just above `rewardItemPreShowNum`.